In the generated bedroom scene, the end door trigger only gets its fade overlay. It has no link to the player, so the door cannot act on the player's position, movement, jump or animation when the ending plays. The player object is switched off while the intro runs. The door needs those player links set up when the scene is built.

Right now the scene builder creates the "BedroomDoor" zone, adds a BedroomEndDoorTrigger, and assigns only fadeCanvasGroup from Fade("EndFade", 0f). The trigger has player fields: playerRoot, playerMovement, playerJump and playerAnimator. These stay empty. The trigger probably expects to find the player at runtime. But the player is inactive during the intro, so any lookup that skips inactive objects finds nothing. That likely explains why the references must be set when the scene is built.

I'll keep the trigger in a local and set each field from the `player` variable already in scope. playerRoot is its transform, playerMovement is the player itself, playerJump comes from GetComponent<PlayerFakeJump>(), and playerAnimator is player.animator. GetComponent works on inactive objects, so the jump lookup is fine. If the player has no PlayerFakeJump, that field stays null, so I should check that the trigger tolerates it. I'll add a comment explaining why the links are set here. A test should build the scene and assert that all four fields on the door are non-null and point at the player.